The test suite does not yet cover what happens when the runner collides with things or picks up power-ups. Nothing checks the two-hit rule with the chaser, the game-over screen and saved coins and scores, the local high-score table, rolling into or running into zombies, or how the shield, sprint and two-slot power-up timers behave. These are the core rules of a run, and a regression in any of them would go unnoticed. The tests should also place an obstacle by its kind rather than by its position in the pool, so they do not depend on how the pool is ordered.

The existing test helpers can start a run, wait frames, swipe, click, and place pooled objects ahead of the player. The obstacle helper takes a raw index into `Pool._obstaclePoolArr` and hands it to `Pool.PlaceObstacleForTutorial`. That works only if the test author knows which slot holds a drum or a stone, and whether that slot is currently in use. A collision test needs "a drum, 12 ahead" and then "a stone, 10 ahead", so I am changing the helper to take a kind name. It picks the first pooled obstacle with that name that is not active. Searching by name and free state is better than hard-coding indices per kind, because the pool layout can change. If no free instance exists, `FindIndex` returns -1 and placement will probably throw. That is acceptable in a test, since it fails loudly. Any existing callers that pass an int need a look and must be updated.

For hits, I want one long scenario that pins the two-hit rule. After 240 frames the chaser is out of view. A first hit on a drum keeps the game running, sets `Chaser.hit`, and turns the drum's child collider into a trigger so it cannot hit again. After another 60 frames the chaser is visible. A stone then ends the run with the `DeadTwo` animation and logs "[flurry] event: Obstacle hit by stone" since the mark. I capture distance and coins at that moment. The game-over HUD is still inactive 30 frames later and active 40 frames after that. Its coin and distance labels match the captured values. The `COINS` pref grows by the run's coins, `SCORE` equals the distance, and `ScoreManager.highscores` contains it. The leaderboard should show the distance and today's short date in the third row and "NA" in an empty first row.

The score table deserves a direct test that does not depend on a run. I seed three entries with dates and submit 200. The lowest entry is replaced, the others keep their values, and the middle date stays put. A score below all three changes nothing.

Zombies have two outcomes. Rolling into one (swipe down) gives 15 coins and knocks it away with nonzero velocity, and the run continues. Running straight into one early, while the chaser is still in view, ends the run with no coins.

For power-ups, the shield should set `Invincible`, show the "shield" sprite on the HUD icon, activate `shield_power`, play the "powerup" clip, and deactivate an obstacle it meets instead of ending the run. The sprint should raise speed to 70, show the tornado and hide the character model. After about 420 frames it should restore 50 and swap the visuals back. The two-slot test starts with `MAGNET=1`. A multiplier fills the first slot and a magnet fills the second, and the label reads "2x". A third power-up must stay active because no slot is free. The second bar should drop by 0.1 over 60 frames, which fits a ten-second duration at level one, seven plus three. The first slot clears before the second. At the end, the second bar hides and the label returns to "1x".

The frame counts are the fragile part. I am choosing waits with margin around each transition rather than exact boundaries. Where timing matters, as with the HUD delay and the slot expiry, I check both sides of the boundary so the tests fix both ordering and duration.